ValidatePattern is supposed to return the approval flows that belong to a given pattern, company and place. Today it queries the pattern's own table instead, matching the pattern row by its Id, so callers receive pattern rows treated as ApprovalFlow objects instead of the real flows. It should return the actual approval flow records for that pattern.

Right now ValidatePattern builds a TableQuery on `this`, the ApprovalPattern table. It filters by m_Id equal to the pattern id plus m_CompanyId and m_PlaceId, then passes the result to FillCollection<ApprovalFlow>. So it can match at most the one pattern row and maps pattern columns onto ApprovalFlow. That is the wrong table: the id argument is meant to be the flow's PatternId, not the pattern's own Id. The status argument is ignored, and I will leave that as is and keep the doc comment saying so.

I will query the approval flow data directly with DBContractOne.GetAll<ApprovalFlow>, filtering on ApprovalFlow.FieldsName.PatternId, CompanyId and PlaceId. I am not reusing TableQuery here, because that is bound to this adapter's own table and columns. I will update the summary to name the approval flow table. A test should seed several flows under one pattern, plus flows with another company or place. It should check that exactly the matching flows come back, and that an unknown pattern gives an empty list.